On the stock item page, the Item Category and Unit of Measure dropdowns show each other's options: the category dropdown lists units and the UOM dropdown lists categories. Separately, searching by a chosen column does not filter correctly, because the selected search column is not recognised as a real selection. Both dropdowns should show their own data, and column search should apply whenever a specific column is chosen.

The master data dataset comes back with two tables. The code currently builds a list from the first table and assigns it to ddlItemCategoryList, then builds one from the second table and assigns it to ddlUOMList. The dropdowns on the page show swapped contents, so the query probably returns UOM first and categories second. The fix is to swap the two assignments rather than touch the SQL, since other callers may rely on the query's result order and this way the change stays on this page. It is worth checking the query to confirm the table order rather than trusting the symptom alone.

The search filter checks Convert.ToInt32(jsonData.ddlSearchByColumnId) > 0, but the switch that follows works on jsonData.ddlSearchByColumnId.ToString(). That suggests the value is a column key or name rather than a positive integer. A non-numeric value would throw on conversion, or never pass the check. I'll instead treat any non-empty value other than the "--All--" placeholder as a real selection. Edge cases are a null value, an empty string and the placeholder text, and all of these should skip the filter. A test should confirm that each dropdown gets the right table, that each switch case's column filters results, and that choosing "--All--" or nothing applies no column filter and does not throw.